The achievement tests only cover claiming the first two tiers of the mobs-killed achievement. Nothing checks what happens once a player's count passes the final tier. Claiming should stop cleanly there, with the level capped at the last tier and each tier's ruby paid exactly once, never past the end.

The existing test claims tiers 0 and 1 for MOBS_KILLED. It then checks that rubies equal directory.GetReward(0) plus GetReward(1). It never pushes the statistic beyond the last threshold. That edge is where an off-by-one would show up: an extra claim, a reward looked up past the table, or a level that keeps climbing. I'll extend the same test instead of writing a new one, because the list, the mobs entry and the claim button are already set up.

I'll set GameData.statistic.data.mobsKilled to int.MaxValue so every tier qualifies, call list.OnUpdate, and keep calling OnClaim while claim.interactable is true. I'll cap that at ten presses so a button that never disables can't hang the test. The test should pin down two things. The stored achievement level for MOBS_KILLED, read from the list's "data" field, should equal AchievementContent.NUM_LEVELS. The ruby total should equal the sum of GetReward over levels 0 to NUM_LEVELS minus 1.